The product and deal dialog tests fill their inline grids in ways a user never does. They write ids straight into combo cells, or push values into the grid's bound row, and they rely on the right tab already being open. Because of this, some faults a user actually meets go unnoticed. Examples: a stray row left behind after just visiting the grid's empty last line, a "discard changes?" question when cancelling a product nobody edited, and an offer item deletion that may not persist. I want the tests to drive these grids the way a user does: open the grid's tab, add the row with the toolbar, and choose combo entries by their visible name. Tests should then pin down those behaviours.

Today the product dialog tests have a private `AddRow` that clicks the toolbar's `AddRowButton` and then assigns each value straight to `g.CurrentRow.Cells[...].Value`. For a combo column this writes the stored key without going through the editing control. That is how the passive-grid test puts `broken` into `leasingOutOrderTypeIdColumn`. The helper also assumes the grid is visible, so the accessories test has to select `accessoriesPage` by hand first. The deal tests are further from a user still. Their `AddChild` calls `CDataGrid.AddRow()` and writes columns on the current `DataRowView` of the binding source. The grid's own cell editing and commit path is never exercised there.

I want one helper that behaves like a person. It first walks up from the grid through its parents and selects every enclosing `TabPage`, so nested tabs work and the grid has a current row to fill before the toolbar click. Then it adds the row. For a `DataGridViewComboBoxColumn` it hands off to a new host routine that picks by name. That routine makes the combo cell current, begins editing, selects the entry via `FindStringExact` in the editing `ComboBox`, and leaves the cell for another visible one so the grid commits the value as it would for a user. Other columns keep the direct cell assignment. `AddRow` becomes internal so the deal tests can use it, and `AddChild` goes away. Its calls turn into `AddRow` calls with the toolstrip, the grid's column fields and the worker or service names rather than ids.

Because combos are now chosen by name, the passive-grid test has to pass the order type's displayed name, probably `p + "-hiba"`, instead of the raw value it passed before. One edge case matters here. If the name is missing from the list, `FindStringExact` gives -1 and the cell stays empty. The test should then fail on the saved data rather than pass silently. The manual tab selection in the accessories test becomes redundant.

The accessories test should also catch the phantom row. After adding a row I move the current cell onto the grid's last line and back to row 0. Then I read the saved accessories with `Single()` instead of `Rows[0]`, so any extra row stored for that product fails the test. If it does fail, the product dialog's handling of the new-row line probably needs a look.

A new test covers cancelling an untouched product. I set the product's `Quantity` to 1 and `SizeX` to 60 directly in the database. These are probably values that could make the dialog treat the loaded record as changed. I open the product and record any message box while answering Yes. I press `CancelBtn`, drop the pending answers, and assert that nothing was asked. If the dialog does ask, the cause is most likely in how it loads or compares those fields, and that still needs checking.

On the offer side, the edit test also selects the "Színpad" item and deletes it with `DeleteRowButton` before pressing OK. The unit-price check then no longer filters by item name. It is joined by a count of exactly one `LeasingOfferItem` for the offer, which pins that the deletion is saved alongside the price edit. The deal tests keep their existing assertions. Only the way rows are entered changes, so technicians and services now pass through the grids' real commit path.